Loading a single message by its ID leaves the data reader open whenever reading the row fails. For example, a null in Title, Content, Name, Tel, Email or Adress makes GetString throw, and the reader's Close is then skipped. Under an OleDb/Access back end, leaked readers can keep connections and locks held, which affects later requests. The reader should be closed every time this method runs, whether a row is found, no row is found, or copying a column throws. What the method returns, and the exceptions callers see, should stay as they are.

Right now the message getter calls ExecReader, checks dataReader.Read(), and copies fourteen columns by position into a Model.Messages. After that block it calls dataReader.Close() and returns the model. Only ReContent and IPAdress are checked with IsDBNull. Any other null string column, or a type mismatch such as GetBoolean on Audit or GetInt32 on AdminID, throws out of the method before Close runs. The comment promises that the reader is closed once the row is copied, but that only holds on the success path. Read() itself could also throw and skip the close.

I am wrapping the existing Read block in try with Close in a finally. That way every exit path releases the reader, and exceptions still reach the caller unchanged. I am deliberately not catching anything. I also want to keep the null handling and positional reads exactly as they are, so behaviour stays the same apart from the cleanup. A using statement would work too, but an explicit try/finally calling Close matches how the rest of this DAL is written and reads the same in every class. The ExecReader call stays outside the try: if it throws, there is no reader to close. I still need to check whether ExecReader opens the reader with CommandBehavior.CloseConnection. Whether closing the reader also frees the connection probably depends on that.

The same leak exists in the sibling getters: orders, job applications, ads, products and probably others. I am applying the same shape to each one so the fix is consistent across the data layer. A test should cover three cases for a row ID: no matching row returns a default model, a normal row is populated as before, and a row with a null required text column throws. After the throwing case, a follow-up query or connection check should show the reader was released.